Pinging through the IP helper is unreliable. Only the string constructor prepares the target, so an object built with no arguments, from an IPAddress, or from an IPHostEntry cannot ping at all. The IPAddress constructor also stores the address as a raw number, not dotted text. A ping that gets no reply can crash with a thread error, and a later ping can report an earlier success. The reported time does not measure the round trip. Some valid MAC addresses come back as unresolved. Every constructor should work, and a failed ping should return false cleanly.

Today only IP(string) assigns hostPoint and clientPoint, and the doc comment on it says as much. The default constructor and the IPAddress and IPHostEntry overloads set ipAddress and myIpAddress but leave both endpoints unset. So PingPass hands SendTo a null hostPoint, and ReceiveICMPData passes a null clientPoint by ref. The fix is for each of those three constructors to build both endpoints from the strings it has just stored, using port 0. I considered moving this into PingPass. I'll keep it in the constructors, because that matches how IP(string) already works and the comment can then say that every constructor sets hostPoint.

The IPAddress overload has its own bug. It uses IPAddress.Address.ToString(), which turns the numeric long into decimal text. Parsing that text would not give back the same address, and it also breaks anything else that reads ipAddress. IPAddress.ToString() gives the dotted form, and the new endpoint can parse that directly.

In the MAC code, macinfo.ToString("X4") pads only to four digits. The first MAC byte sits in the low byte, so the last MAC byte is the highest byte of the value. When that byte is 00, the hex text is shorter than 12 digits. The length check then rejects it, and a real address is reported as unresolved. Formatting with "X12" always pads to 12 digits, and the zero check must then compare against twelve zeros. A value wider than 48 bits still fails the length test, and the comment should say that.

PingPass has several faults. PingSucess is never reset, so a second call can return an earlier success without any reply. Inside the while loop, when Join(waitTime) times out the loop runs again and calls Start on the same Thread, which throws because a thread can be started only once. Each attempt should end after a single Start and Join, whatever Join returns, and the outer for loop then makes a fresh thread. The socket should close in a finally block, so an exception does not leave it open. That close is also what releases a receive thread still blocked after the wait.

That leads to ReceiveICMPData. Once PingPass closes the socket, a pending ReceiveFrom throws a SocketException on the worker thread, and nothing catches it there. I'll wrap the receive, treat that exception as "no reply", and return without setting PingSucess. The function also records timeConsume before calling ReceiveFrom, so the value measures how long the thread took to start, not the round trip. Moving the timing after a successful receive makes SendReceiveTime mean send-to-reply, and the comment in PingPass should say so. A thread that times out leaves timeConsume at its last value. That is probably fine, but callers should check the return value before trusting the time.

Tests should cover these cases. An object built from an IPAddress stores the dotted form and can ping. The default and IPHostEntry constructors no longer fail on a null endpoint. Pinging an address that never replies returns false after PingTime attempts, with no ThreadStateException and no crash on the worker thread. Calling PingPass again after a success on an unreachable host returns false. A MAC value whose last byte is 00 formats to all six pairs. I should also check whether other callers depend on ipAddress holding the old numeric text.